The round timer and the mission timer each carry their own copy of the countdown logic. That logic counts the clock down, adds to the time played, clamps at zero and reacts when time runs out. The copies can drift apart when one is edited. I want a single shared countdown that both timers use, with unchanged game behaviour.

Right now Update and MissionStep each count the clock down in the same way. Each subtracts Time.deltaTime from worldTime, adds it to timeSummary, and on reaching zero or below clamps worldTime to 0. Update then calls TimeOut, while the mission branch calls missionEnd(0f) and only runs while !missionOver. Update also adds to catchedTime, which the mission path does not. I'll pull the shared part into one helper, ClockRunOut. It updates worldTime and timeSummary, clamps at 0 and returns true when the clock is out, so each caller only decides what to do. The check stays "> 0 means keep running", so exactly zero still ends the clock as the old "<= 0" did.

The reactions differ, so I'm leaving them to the callers rather than passing a callback. catchedTime stays in Update, and it now gets incremented before the helper rather than after the other two. That order has no effect. hud.SetTime still runs after the check in both places. A test should confirm that a round and a mission still end at zero with worldTime clamped and timeSummary accumulating in both.